The public-transport shortest-path code no longer builds against the current walk-time helper. Its call still passes arguments under outdated parameter names, and the file carries stale usings. The project needs to compile again while still reporting direct point-to-point progress through the Raptor progress handler.

This file calls the multi-threaded point-to-point walk-time helper. It passes the positional arguments (calculation params, road network, the road-base flag, the stop cut-off distance, the stops, the PointToPointType, int.MaxValue, saveGraph, and 0f/100f/0/100 for progress), then a named cancellationToken and a named progressNotifier lambda. The lambda forwards x.PercentProgress to _progressHandler as a RaptorProgressEventArgs with stage PointToPoint_Direct. The helper's parameters are now named differently, with notifier in place of progressNotifier, so the named argument no longer binds. The positional order still matches. I rename only that argument and leave the lambda as it is, so the progress behaviour stays the same. I also drop the unused Spitfire.Contract.Schedules using, as the other files do with theirs.

PointToPointType.OneToOneSymmetricAll is probably an alias in the enum that maps to StopToStop. I should confirm that it resolves to the value this code expects. A test should check that the call compiles and that progress callbacks still reach _progressHandler with the PointToPoint_Direct stage.